Backup and restore of a task only work with Windows drive-letter paths. On a system whose paths begin with "/" and use "/" as the separator, a copy backup stops when it builds the folder for a file, 7z entries get wrong names, and restoring to the original location cannot rebuild where each file came from. Separately, when several tasks start together, as in one-touch backup, two can start within the same second and overwrite each other's backup record. Backup and restore should work with both path styles, and every started task should keep its own record.

Today the copy backup builds the folder for each file by splitting the file's directory on ':' and joining the drive letter with the rest. With a path like "/tmp/src/sub" there is no colon, so the split gives one element and reading the second one throws. The 7z backup finds each entry's root name by splitting on '\\' alone. A "/" path therefore never splits, and the entry name taken after rootPath keeps forward slashes. Restore assumes the Windows layout too. For a copy backup it strips the task folder by replacing taskFile plus a backslash. For an empty destFolder it rebuilds the original path by putting ':' after the first character. The 7z restore only does its relocation when origin[1] is a backslash, which holds for "C\..." but not for a Unix path stored without its root.

I want one stored layout on both platforms: the path less its root, with backslash separators. That means "C:\a\b.txt" is still kept as "C\a\b.txt", so backups made before still restore. For the copy folder I remove ':' from the directory name and trim a leading '/'. On Windows that gives the same result as the old split, because a directory name has no colon except the drive's. On Unix it gives a relative path under targetFolder. 7z entry names get their '/' turned into '\\', and root names are split on either separator. On restore I strip the task folder by its length instead of by a string match, since the separator that follows may be either character. When restoring to the original place on a '/' system, I put back "/" where Windows puts back the drive colon. For 7z, the Path.DirectorySeparatorChar == '/' case takes the relocation branch, because no drive-letter check can apply. I keep the platform test on the separator character rather than adding a new setting, so the Windows paths behave as before.

The info file name comes from DateTime.Now at second resolution, and it also names the backup folder under targetFolder. Tasks queued together can land on the same second. Before building the name, I move nowTime forward a second at a time while an info file with that name already exists in "Backup Info". The record and the folder then stay paired and close to the real start time. Moving to finer precision would change the name format that other code reads back and lists, so I leave the format alone.

Edge cases: stripping by length assumes each listed file starts with taskFile followed by exactly one separator. I should check that this holds for how the copy restore enumerates files. Trimming '/' only at the start leaves the inner separators for the join onto targetFolder after "\\". Paths already stored with backslashes pass through unchanged.

Tests should run a restore as RestoreTask starts one, for both a copy backup and a 7z backup, with an empty and a non-empty destFolder. They should change the sources first: one file newer than the backup, one deleted, one changed but dated earlier. Then they should check which contents each sameFileMode brings back and that nothing lands outside the intended folder. A second check should start two backups within one second and expect two distinct info files.